In the battle logging code, the boolean that decides whether the damage source's army is printed as "left" or "right" is called `isSource`. The same name is reused for the first target of an action, and that block's formatted string is called `str1`. The names misdescribe what they hold and make the log code hard to read. Rename them to say what they mean, without changing the log output at all.

In the damage log, `isSource` is computed as `left` when `source.Army == warrior.Army` and `!left` otherwise. So it means "the source is on the left side", not "this is the source". In the action log the same expression is applied to `action.FirstTarget`, again under the name `isSource`, which is misleading because it describes the target's side. The fragment built there is `str1`, which says nothing about its contents before it is appended to `strLog`.

I'm renaming only, so the format strings, argument order and same-army rule stay as they are. In the damage block the flag becomes `sourceLeft`. In the first-target block the flag becomes `targetLeft` and the fragment becomes `targetLog`. I considered pulling the shared "same army means same side" expression into a helper, but that goes beyond a readability rename. Both variables are declared locally inside their own blocks, so I need to check every use in each block, including the ternaries that choose "left"/"right" and the `strLog +=` append, so that none still refers to the old names. The two-armies assumption noted in the comment doesn't change. Any test should confirm that the log text for a damage event and for an action with a first target is byte-for-byte the same as before.